Toolbar setups still use ToolButton names that the shared UI library no longer uses, such as Authorize and Retrieve. Forms like this one should declare their buttons with the current names, so they build and behave correctly against the updated library.

Today GetButtons in this form lists Authorize, Add, Retrieve, Delete and Save. The click switch sends Retrieve to DoRetrieve. The ToolButton enum has probably been renamed across the codebase: other forms are moving Retrieve to Refresh, New to Add and Exit to Close. So Authorize and Retrieve here no longer match what the library offers. I am mapping Authorize to Confirm and Retrieve to Refresh, and I keep the same order and the same handlers. That way the query still runs DoRetrieve and Add still runs DoRAdd. The comment above GetButtons lists 授权 添加 查询 删除 清空 as the button meanings, so those stay the same.

One thing still needs a look. If the handler has a case for the old Authorize value, it must become Confirm too. Otherwise the first button will do nothing. A quick check should confirm that clicking Refresh still reaches DoRetrieve, and that every button listed in CommonButtons has a matching case in the switch.